The tutorial track setup builds the same kind of full-height trigger box in two places: once for the start and finish lines and portals, and again for the lesson places. Each loop repeats the same steps, creating a part at a given x, adding a trigger collider and sizing it. The duplication makes it easy for the two to drift apart, for example if the box height changes in one loop and not the other. I want a single shared way to make these track-crossing triggers, with no change in behaviour.

Right now, inside the track-building method of Host, the loop over StartPortal, StartLine, FinishLine and FinishPortal calls Part with the name as both name and tag at (x, 0, 0). It then adds a BoxCollider2D, sets isTrigger and sizes it to 1 by 200. The lesson loop over JumpLesson, ItemLesson and SkillLesson does the same thing with name + "Place" and the "Untagged" tag. It then goes on to add a TutorialTrigger whose tutorialLayer is the matching child found under the instantiated TutorialLessons prefab. The two copies differ only in name and tag, so the shared part is plain.

I'll pull that shared part into a small static helper that takes the scene transform, a name, a tag and an x position, and returns the GameObject, not the collider. Returning the GameObject fits the lesson case, since it needs to AddComponent<TutorialTrigger> straight away. The line and portal case ignores the return value. Each loop body then becomes a single statement. I'm not folding the TutorialTrigger step into the helper, because lines and portals must not get one. I'm also not trying to merge the two loops, because their tuples and their later steps differ.

Nothing outside this method should need to change, since the helper is private to Host and the GameObjects end up with the same names, tags, positions, collider size and trigger flag as before. A test should pin down those same things. It should check that each of the four lines and portals and each of the three lesson places exists under the scene, is at the expected x, and has a trigger BoxCollider2D of size 1 by 200. It should also check that only the places carry a TutorialTrigger with the right tutorialLayer.